Several local variables in the license generator's operations code have misspelled or misleading names. Examples are "indetifier", "CustomerLIcensesFromAssmblies", "refernce" and "isUseableDllNmSpace". They make the processor-architecture check, the licx merge, the reference logging and the licensed-type collection harder to read and search. I want these renamed to correctly spelled, descriptive names. Behavior must not change, since this is purely a readability cleanup.

In this file, the architecture check reads the registry "Identifier" value into a local spelled "indetifier" and tests whether it contains "x86". UpdateLicenses collects licenses loaded from the referenced assemblies into "CustomerLIcensesFromAssmblies" and then copies them into TotalLicenses before reading the licx file. Both names are typos, which makes grepping for them unreliable. I'll rename them to "identifier" and "CustomerLicensesFromAssemblies". In the related files I'll rename the foreach variable "refernce" to "reference" and "isUseableDllNmSpace" to "licensedTypeName". That last string is really "FullName, dllNm", a type name plus assembly name, and nothing about usability.

These are all locals, so each rename is confined to its method. Nothing public or serialized changes. The JSON keys such as "Name" and "Project" stay as they are, because only the C# identifiers move. I'll update every use inside each method so they compile. I'm deliberately not touching the known quirks noted in comments, such as GetValue returning null when Identifier is absent, or the swallowed exception when assembly loading fails. Fixing those would change behavior and belongs in a separate change. No new test is needed beyond confirming the build succeeds. Existing behavior, such as the x86 check and the merged license list, should be identical afterward.